The screen-data validity checks decide whether cached editor data (the tax expense record plus its currency and expense-type lookup lists) is still usable by calling CacheExists. Across the editor screens these calls point at the cache classes inconsistently: some use bare names, some an older namespace, some a member on the cache item itself. Every check should ask the cache classes in the RENNONOR.DataLayer namespace, so that all screens judge staleness against the same cache.

In this module the check calls TaxExpense.CacheExists, Currency.CacheExists and ExpenseType.CacheExists by bare name. It treats an item as stale when CacheExists is false or its ExpiryDateTime is at or before Date.Now. A stale item is set to Nothing and the check returns False. A lookup cache item that is Nothing passes. Which type a bare name like Currency resolves to depends on the imports and on whatever else in scope shares that name. Sibling screens already differ: one goes through TELRAREL.Common.DAL, one through RENNONOR.TaxEmployment and similar, and one calls CacheExists on the cache item itself. The cache classes are probably meant to be reached through RENNONOR.DataLayer now, so the bare references may bind to the wrong type or stop compiling.

Adding an Imports line would be shorter, but it would leave the names open to clashes with types named TaxExpense or Currency in the editor namespaces. So I qualify every call fully as RENNONOR.DataLayer.TaxExpense, Currency and ExpenseType. The conditions, the expiry comparison, the clearing and the early returns stay as they are; only the class being asked changes. The same edit is needed in the other SCREENDATA modules and editor checks, covering TaxEmployment, TaxSelfEmployment, the YNAnswer lists and the rest. Any remaining caller of the old paths still needs a look. A test should confirm the check returns False and clears the item when the data-layer cache no longer holds its CacheItemID, and also when ExpiryDateTime equals now.